The property-setting and batch-update service methods for the POS consume equipment records do not report how many rows they changed. Most per-id loops throw the update count away. The batch entity update keeps only the last entity's count. The "设置属性05" path updates every record twice, and its change log is taken after the data is already written, so it records nothing useful. That path also fails when the ids are not handed in as strings. Callers need an accurate affected-row total and logs that show the real before/after difference. The same fix applies to the sibling services.

These service methods have the same shape. Inside a transaction they loop over ids or codes. For each one they fetch an update log with GetUpdateLog, call SetProperty or UpdateEntity on tYunPosComsumeEquipmentManager, and write an entry through BaseLogManager. In the "设置属性03", "04", "05", "设置批量属性" and "按编号设置批量属性" loops, the result of SetProperty is discarded, so returnValue never reflects the rows touched. In the "批量更新实体" loop the code assigns returnValue = UpdateEntity(entity) on each pass, so the caller sees only the last entity's count. Since SetProperty and UpdateEntity return counts, the fix is to accumulate them with += at every call site.

The batch entity loop has a second problem. UpdateEntity runs before GetUpdateLog(entity). The log is built by comparing the entity against what is stored, and by then the stored row already holds the new values. The logged difference is probably empty or misleading. I'll swap the order so the log is computed first and the update follows, with its count added to returnValue.

The "05" path is the messiest. When the key name is not "id" it resolves ids through GetProperties. Then it calls SetProperty(ids, parameters) over the whole set, and then, inside the loop, calls GetUpdateLog and SetProperty per id again. Each row gets written twice. Worse, every per-id log is taken after the batch write, so it compares the new values against themselves. I considered keeping the bulk call and summing its return value instead, since it is one statement rather than N. But then the per-id logs would stay wrong unless I collected them all before the bulk write, and the count from the bulk call would not line up with the per-row logging the other methods do. Dropping the bulk call and letting the existing per-id loop do both the logging and the counting makes "05" consistent with "03" and "04" and fixes the log. The cost is one statement per id, which those methods already pay.

In the same branch, when the key is "id", the code casts values straight to string[]. That only works if the runtime array really is a string array; an object[] holding strings or numbers throws InvalidCastException. Converting each element with Convert.ToString handles both cases. Null elements would come out as empty strings, so it is worth checking how GetUpdateLog and SetProperty react to an empty id. They probably just match nothing and add zero.

I am only adjusting how counts are collected and the order of the log and update calls. Commit and rollback handling and the log messages stay as they are. Whether returnValue is initialised to zero before each loop needs a look in each method; with += it has to be. The same pattern is repeated in the ticketkind, tbticketsalepay and tRoomUseInDate services and probably other generated siblings, so each needs the identical edits to keep behaviour uniform.

A test should call each property-setting method with several ids and assert that the returned total equals the number of matching rows. It should call the "id" branch of "05" with an object[] of non-string ids and assert no exception and the correct count. It should verify that each row is written only once. It should also assert that the logs for "05" and for batch entity updates contain the actual old-to-new difference rather than an empty change.